The get-current-POS gateway command breaks when a client asks for the response before any terminal has connected. It dereferences a null currentPos instead of answering. It should return a defined value in that case. Command matching and the response type should also be brought in line with the other gateway commands.

Today getResponse reads currentPos.getDeviceType() unconditionally. The doc comment admits that currentPos is null until run succeeds. So a client that polls before any terminal is attached gets an exception instead of a reply. I would rather make the response always well-formed than rely on callers respecting that ordering. When currentPos is null I report -1. That is a sentinel no real device type should probably take, but I need to confirm it against the device type enum. I also add a short comment explaining what -1 means. The connection-error command has the same pattern with its result field, and it gets the same guard, defaulting to 0 for no error.

The other part is consistency across every gateway command. Each one now matches commandBase.type against the MOBILEPOSADAPERCOMMANDTYPE_* constants instead of casting the older enum values. Each one also writes 0 into response.type rather than (int)NO_INTERNT_COMMAND. Dropping that cast only compiles if commandBase.type is typed compatibly with the new constants, so I still need to check that declaration. A test should request the response without a prior run and expect -1. After a successful run it should expect the real device type. It should also check that a mismatched command type makes run return false.